A NewClock with a ZK fingerprint module on a serial (COM) line does not work. The module shares the clock's serial port, but the replies to its commands do not reach it. Enrolling, listing and deleting fingerprint users should work over serial, and afterwards the clock must still answer normally on the same line.

Right now SerialPortOnDataReceived simply appends incoming bytes, under its lock, to the buffer of the connection that owns the handler. On a shared port only the port's first connection takes DataReceived, and that is usually the clock's. So when the sensor's NewSerialConnection2 writes a command, the answer probably lands in the clock's buffer, and the sensor waits until it times out. Subscribing every connection to DataReceived would not fix this, because both buffers would then get the same bytes. Since the port is half-duplex in practice, whoever wrote last is the one waiting for a reply. I will record that connection as LastWriter on the shared ConnectionPortData in Write. In the handler, if LastWriter is a different NewSerialConnection2 on the same _serialPort, I forward the event to it and return.

Edge cases: if there is no port data or no writer yet, or the writer is this connection, the handler keeps its current behaviour. A forwarded call cannot forward again, because the writer then equals itself. The sensor's connection may also be used before anyone has connected it, so SendCommand should connect lazily when Connected is false. The ZK sensor class probably also needs GetUserIDList and Prepare, and the example needs a newclock-zk job. The test should enroll user 21, read back "21:1", delete it so the module's user list is empty, and then read the clock's serial number, which shows the line was handed back.